Signability checking treats an INF's NTarm64-decorated model sections as if they also covered 32-bit ARM. A package that targets Windows ARM but has only NTarm64 decorations passes when it should fail. That lets driver packages through that do not actually support 32-bit ARM. The check should report that NTARM decorated model sections are missing.

For the ARM case, the model-section scan walks the manufacturer section's child nodes from index 1. It sets osHandled as soon as any entry's text starts with "ntarm", ignoring case. Because this is a prefix match, "ntarm64" also matches, and the comment there even says this is intended. That is the bug: NTarm64 is the 64-bit ARM decoration and says nothing about 32-bit ARM. I'll keep the prefix match so decorations like ntarm.6.3 still count, and exclude entries that start with "ntarm64". Requiring an exact "ntarm" would reject valid version-suffixed decorations. I'll also replace the misleading comment.

For the test, I'll reuse the existing sample INF, swap NTamd64 for NTarm64, and build a package targeting Windows_v63_ARM. TestSignability should return false with exactly one error: "arm/sample.inf does not have NTARM decorated model sections." The existing ARM64 assertions earlier in the test stay as they are.